Every data manager builds its own LIMIT and paging clauses, and the copies disagree. The shared generic page query in DbHelper clamps a negative page index but passes a zero or negative page size straight into the SQL. That gives an empty page or a broken statement, while the managers' own paging falls back to 20 rows. Paging should behave the same everywhere.

DbHelper.Page<T> writes " LIMIT " + (pageIndex * pageSize) + "," + pageSize inline after setting a negative pageIndex to 0. It never checks pageSize. Meanwhile the warehouse, delivery and order managers each carry a private Limit(top) and, in the first two, a private Paging(pageIndex, pageSize) that also defaults pageSize to 20. So the same request gives different SQL depending on which class builds it. Those copies are the real cause: each one drifts on its own.

Rather than patch Page<T> with one more inline check, I'll make Limit and Paging public static members of DbHelper, beside Where and OrderBy, and have Page<T> use Paging. The managers then drop their private copies and call DbHelper.Limit and DbHelper.Paging. Any other class with its own copy still needs a look. The edge cases to keep: a top of 0 or less means no LIMIT at all, a negative pageIndex means the first page, and a pageSize of 0 or less becomes 20. Tests should pin Paging(-1, 0) to " LIMIT 0,20", Paging(2, 10) to " LIMIT 20,10", Limit(0) to empty and Limit(5) to " LIMIT 5". They should also check that Page<T> with a zero pageSize now returns a first page of 20 rows.